Three problems in the broadcast-start path. One plug-in that throws in an event handler can stop the others from getting the event and can break the host. When no account is available, the start call pops up the login setup on its own. A one-off description stays in the shared settings for the whole wait for the broadcast to start. All three should be fixed.

OnInitialized, OnPluginDispose and the other raisers pass their event to Raise. I want Raise to walk GetInvocationList and call each handler inside its own try/catch, logging failures through Utility.printDebug. That way one bad plug-in cannot keep later subscribers from running or let an exception reach the host. Catching around the whole multicast call is not enough, because it would still skip every handler after the one that throws. The log message uses {0} correctly.

When user is null, the method currently shows the fatal message and then calls DispLoginSetup. This start path probably runs from automatic or remote triggers too, so opening a dialog there is intrusive. I will drop that call and put the instruction in the message instead: add an account in the settings screen. The method still returns false.

For the description override, the old value in keep is only restored in the outer finally, after done.Wait, which can take up to 60 seconds. During that whole time, anything reading Setting.waku_description sees the temporary text. I will restore it in an inner finally around startBroadcast, so it comes back whether startBroadcast returns or throws. The castStart unsubscribe stays in the outer finally. A test should check that waku_description already equals its old value while the code waits on done.